The string-splitting helpers in ZL_UtilString (CutString, CutStringToInt, CutStringToFloat) name their delimiter parameter `_cutFlay`. The name is unclear and does not say what the argument is. Anyone calling these helpers or maintaining them has to read the body to learn that it is the character the string is split on. The parameter should have a clear, self-describing name. Behaviour must not change.

All three helpers work the same way. They return null for a null or empty string. Otherwise they loop, call `_str.IndexOf(_cutFlay)`, and collect the pieces into a list. The int and float variants parse each piece with int.Parse or float.Parse, and the doc comment on CutStringToInt notes that int.Parse throws on any piece that is not a whole number, including an empty one. The only problem is the parameter name `_cutFlay`. It is unclear what it is meant to convey, and it hides the fact that it is just the split character. I'll rename it to `_separator` in all three signatures and in each IndexOf call. The splitting and parsing logic stays as it is, including the parse-throws behaviour.

A rename of a positional parameter is source-compatible for normal calls. Any caller using a named argument (`_cutFlay: ','`) would break, so I still need to search for that. The sign-in UI's `testWeekDay` local gets a similar clarity rename, to `weekEndDay`, because it holds the last day of the week being checked. No new tests are strictly needed. Existing tests, if any, should keep passing, for example that splitting "1,2,3" on ',' yields three items.